When a conditional format's region is built from an offset address that runs past the worksheet's edges, the clamping step mangles the range. A negative end index or an end index beyond the sheet's row or column limit ends up moving the wrong edge, so the resulting region covers the wrong cells. The range should be clipped to the sheet while keeping its correct extent.

In this block, address2 is clamped into the sheet before it is turned into a cached region through this.Worksheet.GetCachedRegion. For the vertical case the code checks LastRowIndex < 0 and LastRowIndex >= maxRows. In both cases it then calls WithFirstRowIndex, which changes the first edge. The horizontal branch has the same mistake with LastColumnIndex and WithFirstColumnIndex. So if the last edge overflows maxRows, the first row jumps to maxRows - 1 while the last row stays out of range. That produces an inverted or invalid address. The checks on FirstRowIndex and FirstColumnIndex already call the matching setter, so the fix is to have the LastRowIndex and LastColumnIndex checks call WithLastRowIndex and WithLastColumnIndex. The short cast on maxColumns - 1 stays as it is.

Order matters. The last-edge negative check runs first, then the first-edge checks, then the last-edge upper check, and each one now only touches its own edge. A range that lies fully off one side collapses to a single row or column at the boundary, which seems to be the intended behavior. I'm not adding a swap of inverted edges, since that is outside this fix. A test should offset a vertical range past maxRows and check that the last row is clamped to maxRows - 1 while the first row is unchanged. It should also cover a negative last index and the matching column cases.